The generated hook event files under the `On.HookEvents.Terraria` namespace call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` by a partly qualified name. That name depends on what `MonoMod` happens to mean inside the enclosing namespaces. If a namespace or type called `MonoMod` appears anywhere along that chain, the event accessors bind to the wrong thing or fail to compile. This should apply to every generated hook file, including the one for `GetSpawnSourceForProjectileNPCEventArgs`. The accessors should always reach the real MonoMod hook manager, whatever else the generated tree contains, and they should register and remove the same hooks as they do today.

Every event in this file has add and remove accessors that hand the handler to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add` or `.Remove`. These cover the `GetSpawnSourceForProjectileNPCEventArgs` constructor and the `OriginalMethodDelegate` constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. The target member is found by reflection with `GetConstructor` or `GetMethod`, using NonPublic, Public and Instance binding flags and an explicit parameter type array. The reflection side is already written defensively, with `global::System.Reflection.BindingFlags` and `global::HookEvents.Terraria...` in the `typeof` expressions. The call to the hook manager is an outlier: it starts with a bare `MonoMod`.

The code sits inside `namespace On.HookEvents.Terraria`, so C# resolves that leading `MonoMod` by walking outward. It checks `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only after those the global namespace. Any generated namespace such as `On.MonoMod` captures the name first. That would probably appear as soon as hooks are generated for a MonoMod assembly or for anything with a `MonoMod` segment. The lookup then fails with an error about a missing `RuntimeDetour` member, or it binds to an unintended type. The code only works today because nothing shadows the name yet, and in generated code that holds only by accident.

The fix is to spell the call as `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` in both accessors of every event. That matches the style the reflection arguments already use. I could instead add a using alias or emit a using directive for `MonoMod.RuntimeDetour.HookGen`. An alias would need a name that can itself collide, and a using directive still leaves the simple name `HookEndpointManager` open to the same shadowing. The `global::` prefix is the one form that cannot be captured, and it keeps each accessor self-contained, so I am keeping to it.

This is a generator-level issue, so the same correction has to go into the other generated hook files. That covers at least the ones for `GetBossHeadSpriteEffectsEventArgs`, `BannerIDEventArgs` and `SetDefaultsFromNetIdEventArgs`. Those files use block-bodied `add { ... }` and `remove { ... }` accessors, but the call expression is the same. I am deliberately not touching the generic type arguments there, which stay unqualified, such as `HookEvents.Terraria.NPC.BannerIDEventArgs.OriginalMethodDelegate.hook_ctor`. From inside `On.HookEvents.Terraria`, those probably bind to the hook delegate types under `On.HookEvents`, which looks intended. Adding `global::` to them could point them at the non-`On` namespace instead. The unqualified `Type` in this file's `new Type[] { }` arrays is left alone too, though it still relies on an imported `System` and deserves a look.

Runtime behaviour should not move. The reflected targets, the binding flags, the parameter type arrays and the delegate types passed to `Add<T>` and `Remove<T>` all stay as they are. The constructor comments still hold: the parameterless constructor for the event args, and object then `nint` for the delegate constructor. Only the way the compiler finds the hook manager changes. Since `global::MonoMod` resolves to the same type `MonoMod` reaches today, existing subscribers register and unregister exactly as before.

A test should compile the generated hook sources next to a deliberately declared `namespace On.MonoMod` containing some type, and confirm they still build and bind to the real `HookEndpointManager`. A second check should subscribe and unsubscribe a handler on one of these events, for example `Invoke` on the delegate. It should assert that the hook is applied and removed, so the qualification does not quietly change which endpoint is used. A check over the generator output that no accessor calls the hook manager without the `global::` prefix would catch regressions in files nobody opens by hand.